The ID key on the BLOOMBERG_RATES model is declared as a nullable decimal. A record's key should never be null, so the type should say so. The doc comments should then describe the key and the other non-nullable field accurately.

Right now BLOOMBERG_RATES.ID is a decimal?, and its summary comment even calls attention to that. Every other column apart from LAST_MODIFIED_DATE is nullable. A nullable key doesn't match what a primary key is. It lets a record exist with no identity. It also probably makes code that reads ID deal with .Value or null checks it never needs. I'll make ID a plain decimal and reword its comment to say the key is never null. I'll also fix the LAST_MODIFIED_DATE comment, because it currently calls that field "the only non-nullable field here", and that stops being true once ID is non-nullable.

One edge case: a new object's ID now defaults to 0 instead of null, much like LAST_MODIFIED_DATE defaults to DateTime.MinValue. Callers that use HasValue or read ID.Value will stop compiling, callers that compare ID to null will always get false, and any mapping or Kendo grid model config that treats ID as optional needs checking. A test should confirm that a row loaded from the database keeps its ID, and that an unset ID reads as 0.